The audio manager marks every music and sound-effect channel it creates to survive scene loads by itself. That lifetime decision belongs to wherever the channel factory puts the channels. The marking is probably redundant, or even wrong, when channels sit under an owner that already persists. Channels should come straight from the factory and keep living across scene loads with their owner.

Today the manager wraps `_channelFactory.Create()` in a private `CreateChannel` helper. The helper then calls `Object.DontDestroyOnLoad` on the channel's game object, with a comment that channels outlive scene loads like the manager that owns them. The helper is used in two places. One is the music channel at start-up. The other is the SFX ring, which adds channels until it holds `SFX_CHANNEL_COUNT` and then reuses the oldest. In Unity, `DontDestroyOnLoad` only does anything for root objects. If the factory places channels under a persistent owner, which is probably the intent, the call adds nothing and likely just warns. It also means the manager, not the factory binding, decides the channels' lifetime.

I'll drop the helper and call the factory directly at both sites. A guard that checks the channel's parent before marking it would keep the lifetime logic split between the manager and the factory, so I'd rather not add one. I still need to confirm that the factory binding actually places channels somewhere that survives scene loads. If it does not, music would stop on a scene change. A test should load a scene after music starts and a few sound effects play. It should then check that the music channel and SFX channels still exist, that music keeps playing, and that the ring still reuses channels once it is full.